The Fenlenex actuator page no longer builds against the updated ACSCommAPI library. That library has renamed several enum members that the page uses: the third-party motor type and the revolution and degree stroke units. The page must compile again and keep working as before. That means showing the right stroke label and precision for rotary units, and marking a chosen "other" motor as a third-party motor.

This form still refers to ACSCommAPI.MotorTypeEnum.ThirdParty when the user picks the "other motor" entry. It also uses ActuatorStrokeUnits.revolution and ActuatorStrokeUnits.degree in the switch that sets the stroke label, increment and decimal places. The library now exposes these members as MotorTypeEnum.Other, ActuatorStrokeUnits.REV and ActuatorStrokeUnits.DEG. Sibling code is being moved to the same names (REV, DEG, mm, DistanceUnit.rev), so the old identifiers probably no longer exist. I could add local aliases or a compatibility layer. That would only spread two names for the same value across the project, so I use the library's names directly and change nothing else.

Behaviour must not move. The "Stroke (rev)" case keeps increment 1.0 and one decimal place. The "Stroke (deg)" case keeps increment 1.0 and zero decimals. The other-motor branch still sets MotorOption and checks radioButtonMotor3rdParty. I still need to check that Other means the same motor type ThirdParty did, since code elsewhere switches on ConfiguredMotorType. A test should set StrokeUnits to REV and then DEG and check the label text and DecimalPlaces. It should also select the other-motor item and check that ConfiguredMotorType equals Other and the 3rd-party radio button is checked. The remaining files that use these enums change at the same time.